The uEye wrapper code has accumulated small inconsistencies. A doc comment on the buffer-wait method uses an unclear word where it means the two buffer IDs, and status handling mixes raw numbers and redundant casts. The code should be tidied so it reads clearly and consistently, with no change in behaviour.

In the Wait method, the summary says "Both pelrimex stay 0 unless a buffer was returned and looked up". What that word means is unclear. The outputs are s32MemId and s32SeqId, so the sentence means "Both IDs". Further down, the combined result is computed with a conditional that already yields Status.Success or Status.NoSuccess, and that whole expression is then wrapped in a (Status) cast. The cast adds nothing because both branches are already Status.

I'll fix the comment wording and drop the cast. The result stays the same: success only when both suc0 and suc1 succeed, and LockSequenceID(s32SeqId) is still called either way. This matches the cleanup elsewhere, where bare 0 comparisons become Status values and magic sequencer command numbers become named commands. No test really pins this down; existing Wait behaviour should simply keep passing, and the build should confirm the expression still types as Status.